The marker shape enum offers only a few plot markers and stops at Asterisk. We need more distinct markers, such as a cross and up and down arrows, so that more data series can be told apart on plots. Existing persisted values must keep working, and a "Rectangle" name should resolve to the square marker.

The enum in BranoTro.Common.DataModel tags each member with an EnumMember string, used for JSON, and a ScottPlotMarkerShape attribute that carries the ScottPlot marker index. Square maps to 2, Diamond to 5 and Asterisk to 7, and the list ends at Asterisk. I am adding Cross (9), UpArrow (14) and DownArrow (15) after Asterisk. I give them explicit values chained from Asterisk + 1, so the existing ordinals do not move and stored numeric values still decode to the same shapes. Rectangle becomes an alias equal to Square. Because it shares Square's value, serialisation and attribute lookup cannot tell it from Square, and a lookup by name may land on Rectangle, which carries no EnumMember or ScottPlotMarkerShape. The static using of AttributeExtensions looks unused here, so I drop it.

One edge case needs care. Enum.GetValues returns duplicate values, and Enum.GetName on the shared value may give either name, so any code that lists these shapes in a UI probably needs a look. Tests should check that each new member maps to its ScottPlot index, that Rectangle serialises as "Square", and that the existing members keep their numeric values.